The serializer for the shift schedule uses cryptic local names, `mStream` and `wri`, like several other spots in the codebase that use `temp`, `temp2`, `var` and `doSomthing`. These hide what the values are. Rename them to descriptive names so the code reads clearly, and leave behaviour untouched.

`ToByteArray` opens a `MemoryStream` named `mStream` and wraps it in a `BinaryWriter` named `wri`. It writes the start and end dates with `ToLongDateString`, then `noOfShifts`, then three entries each from `start` and `end`, and returns the stream's bytes. Nothing in it is wrong. The abbreviations just make it read worse than it should, and the same cleanup is going on in other files, such as the spreadsheet export's `temp` and `var` and the `RedrawTree` handler parameter. I'll use `stream` and `writer`, since each holds exactly one of those.

This has to be a rename only. The write order, the fixed count of three, and the culture-dependent long date format all stay as they are. The format drops the time of day and needs the same culture to read it back, but changing that would break existing data, so it doesn't belong in a cleanup. Because the output must stay byte-for-byte the same, a test should serialize a known object and compare the result with the bytes the current code produces under a fixed culture.